The shared request and site-context types are being renamed across the solution: the global request object, the site-info holder, and its nested site record now use Beltedor names instead of Hdh. This admin page, which draws the "replace rules" list and the bulk-replace panel, still declares its entry points with the old type names and reads the install directory through the old property. Once the rename lands it will no longer build. The page should compile against the renamed types while rendering exactly the same markup and calling the same web service endpoints.

This class exposes HdhMain, which dispatches to hdhSet or hdhChange based on the request. All three take the global request object and the site-info holder as parameters. The set view emits inline JavaScript whose lrszSave and lrszDele functions post to the SaveLrthsz and DeleLrthsz methods of hdhcommondata.asmx. The change view emits ToChange and ChangePages, which post to ReplaceNvarLrth and ReplaceNtxtLrth. Each of those service URLs begins with the site's install directory, read from Gh.GhCallalorHdh.CallalorSsMl and joined into the string literal.

The problem is purely about names. The request type, the holder type, and the holder's nested site property are moving to BeltedorEnGlobalRequset, GetBeltedor and GhCallalorBeltedor. Other files in the same effort already make this move. The donation model, HdhAdminPublic's CreateSitemap, and the Gzpt admin page all switch their signatures and their Gh.GhCallalorBeltedor reads. Any caller that passes the renamed types into HdhMain will fail to compile while this file keeps the old ones.

I will do the straight substitution: swap the parameter types on the three methods and change the four URL-building expressions to read GhCallalorBeltedor. A forwarding alias or a wrapper that keeps the old names working would leave two names for one thing, which works against the point of the rename. I will not rename the methods themselves (HdhMain, hdhSet, hdhChange) or the classes used inside them, such as HdhAdminLrthsz, HdhDictionary and HdhEnCallalorLrthsz. The public method name is what dispatching code calls, and the other files in this effort also keep their own Hdh-prefixed class names. The service path segment hdhcommondata.asmx is a URL, not a type, so it stays too.

The spots that are easy to miss are the URL concatenations sitting inside the verbatim JavaScript strings. The property access is outside the quoted text, so the compiler does catch it, but it is buried in a large literal. I also need to leave the surrounding script text alone. That includes existing quirks like dateType and the chartset spelling, which this rename is not meant to touch. Elsewhere, every other caller of HdhMain and every other reader of GhCallalorHdh probably needs the same update. The rest of the solution should be searched for leftover old names once the shared type definitions are renamed.

For verification, the solution has to build cleanly with no leftover references to the old type or property names. A rendering check should confirm the output is unchanged: for a fixed install directory, the generated HTML of the set and change views should match byte for byte what they produced before. In particular, the four service URLs must still start with the same CallalorSsMl value followed by webservice/hdhcommondata.asmx/ and the method name. An unexpected type value passed to HdhMain should still produce an empty string.